The parcel limit definitions screen keeps the server's list of parcel limits in a field named `strArray`. The name implies an array of strings, but the field actually holds `PARCEL_LIMIT_S` records. This misleads anyone reading `updateGrid`, where the field serves as the old-value copy for change detection. The field should have a name that says what it holds. Nothing about the screen's behaviour should change: fetching, finding the record by ID and deciding whether to send an update all stay exactly as they are.

Today `updateGrid` sets the mode to edit and fills `strArray` from `getParcelLimitList()`. It takes `bs.Current` as the edited item and locates the same record in the fresh list with `Array.FindIndex` on `ID`. It then walks the properties and marks `update` on the first one where either side is non-null and the two values are not equal by `Equals`. Every part of that logic reads `strArray[index]` through reflection. The name is the only problem: the element type is `PARCEL_LIMIT_S`, and the comment already calls the list "the fresh server list", so a reader expecting strings gets confused.

I'll rename the field to `limitArray` and update every use. That means the declaration, the assignment from the service call, the `FindIndex` call, and the two reflection reads inside the property comparison. I'm not tidying the repeated `GetType().GetProperty` calls or touching the `index == -1` case while I'm here. Any change to behaviour belongs in its own piece of work, and this rename should stay purely mechanical.

The field is private, so no outside caller can depend on it. I still need to search the rest of the class for any remaining `strArray` reference, for example in save, delete or import handlers, because a missed one would fail to compile. A compile plus a quick edit on the grid is enough to confirm this. Edit one row, save, and check that exactly that row gets updated. Then save with no change and check that nothing is sent, which shows the comparison behaves as before.